When a boss appears and the player opens the settings screen during the boss introduction, the camera freezes partway through its move. The boss show should keep playing while settings hold the match, so the cinematic is not stuck half-finished behind the menu.

In GameCamera, the per-tick callback of the boss-show move lerps tra toward destination using Time.deltaTime * 8f, then calls cameraSelf.LookAt(target). The comment says each tick moves tra toward destination using scaled time. Opening settings probably sets the time scale to zero, though I still need to confirm how Setting pauses the match. If it does, deltaTime is zero and the lerp factor collapses, leaving the camera parked. Switching to Time.unscaledDeltaTime keeps the step consistent with an action that already runs on unscaled time. Pausing the whole action would be the alternative, but the wanted behavior is for the show to continue.

The test boots an Elephant boss wave and waits until bossList is non-empty. It then opens settings and runs the engine for half a second. It asserts the camera has moved more than a small distance and that no exceptions were logged. I also keep the comment in step with the unscaled timing.